Resetting the change flags on the parameter collection is not safe while another thread adds or sets parameters. The reset can throw from its enumeration, or it can wipe a change that was just recorded. Separately, setting a parameter whose current value is null to null again is reported as a change. It should count as no change.

Today ResetChangesFlag clears m_bChanged and then enumerates m_htParams with no lock held. A concurrent AddParam can modify the table mid-walk and make the enumerator throw. A concurrent set can also mark an element changed just before the collection flag is cleared, so the change is lost. The other mutating paths presumably synchronise on m_oLockObject, though that still needs a look. I'll take that same lock around both the flag clear and the walk, so the reset becomes atomic with respect to them. Copying the table before walking it would also stop the exception, but it would not close the lost-change window, so I'll stay with the lock.

In CElement.SetSensitive the guard only treats values as equal when m_oParam is non-null. So null replaced by null returns true and counts as a change. I'll make two nulls compare equal and keep the stored value's Equals for everything else. A test should run a thread adding many parameters while the main thread calls ResetChangesFlag in a loop, and check that nothing throws.